The form no longer builds against the current OA_BusinessObject library. The error-type and licence-type enum members it uses have been renamed there, and the licence enum type itself has changed. The form should compile again and behave as before. Errors caught while loading must still be logged as errors. The register-currency combos must still be shown or hidden according to the database's licence type.

The exception handler in this form logs through ActiveDatabase.ErrorAdd with OA_BusinessObject.ErrorTypeENUM.Error. CheckLicence switches on ActiveDatabase.LicenseType with LicenseCurrencyTypeENUM.Dual and LicenseCurrencyTypeENUM.Single as case labels. The shared library now exposes the error kind as ErrorType_Error and the licence kinds as LicenseTypeENUM members. LicenseType is probably typed as LicenseTypeENUM now, so the old case labels would not even match the switch type. I could paper over this with int casts or local aliases, but that hides the mismatch and breaks silently if the values shift. So I will use the library's own names directly: the multi-currency licence replaces Dual, and single-currency replaces Single.

Behaviour has to stay identical. Multi-currency hides label1 and comboBoxRegisterCurrency2. Single hides those plus label5 and comboBoxRegisterCurrency. Any other licence still falls through and shows both. I will reword the comment so it names multi currency instead of Dual. The same enum renames probably reach other forms and upgrade helpers too; there, the older kinds such as Exception, Critical and SQLDataError would need mapping onto the remaining error value, so that needs a check across the project. A test should check the visibility of the four controls for each licence type, and that a thrown exception still reaches ErrorAdd with the error type.